In TouchController, the focus-outline code names two local Transform variables with the m_ prefix, which the class otherwise uses for member fields such as m_HitObj and m_OldHitObj. Readers can easily take these locals for fields. They should follow the local naming style, with no change in behaviour.

This block finds the child named "Focus" on m_HitObj and shows it. If m_OldHitObj exists and differs from m_HitObj, it also finds that object's "Focus" child and hides it. The two locals holding these lookups are called m_FocusTr and m_OldFocusTr. In this class the m_ prefix marks fields (m_HitObj, m_OldHitObj), so the locals look like class state. That is misleading, and a real field with one of these names would probably be shadowed.

I'll rename them to _FocusTr and _OldFocusTr and update every use inside the block. The null checks, the SetActive calls and the m_HitObj != m_OldHitObj condition stay the same. Both variables are scoped to this block, so nothing else references them and no other code needs touching. A test only needs to confirm that one outline is visible at a time, exactly as before.